The pipe resistance that the solver computes for each pipe disagrees with the formula its own comment describes: an extra multiplier skews it, so flows and pressure drops come out wrong. The resistance should be exactly the friction and K-factor loss per flow squared.

Right now RToPipe is built as the friction term, f times total plus equivalent length over the solver-reduced diameter, plus GetPipeKFactor. That sum is multiplied by 0.5 and 0.0069444438888889, then divided by 32.17404 times rho times the square of the solver-reduced area. The comment above says this is a resistance per flow squared. The expression then multiplies the whole thing by NomRatio, and the comment does not account for that factor. Any NomRatio other than one scales every pipe's resistance away from the physical value, so the solver's flows and pressures drift.

I'll drop that factor and leave the rest of the expression alone. The Else branch, which reuses OutputRPipe, stays the same. I haven't checked whether NomRatio is read anywhere else, so that needs a look; if nothing else uses it, its declaration and setup can probably go too. A test should take one pipe with known f, lengths, diameter, K, rho and area and check that RToPipe equals the formula exactly. It should also confirm the result does not depend on whatever used to set NomRatio.